The employee lookup combos (location, department, section, shift, designation, employee grade, employee type and salary group) ask for their lists with RecordStatus.NONE. Other screens ask for "everything" as RecordStatus.all, RecordStatus.ALL or a bare GetAll(), and the city and country grids use RecordStatus.Normal. With the status values being put onto one consistent naming, these calls need to use the agreed value so the screen keeps building. The lists must still contain every record regardless of status, so rows saved against an older or inactive entry can still be preselected.

In this file, each of the eight setup lookups is built the same way. It gets an IBLOperations from SetupBLFactory (location, department, section, shift, designation, employee grade, employee type, salary group) and calls GetAll(RecordStatus.NONE).GetMaster(), then casts the result to a DataSet. If Tables[0] has rows, it fills the combo with a "Please Select" placeholder followed by the rows. There are two such runs of eight. The first, per its comments, preselects each combo from the current row's key. The second is probably the insert or footer path and just fills the lists.

The need comes from the RecordStatus values across the UX layer. The same "give me everything" request is spelled NONE here, all on the job-title screen and ALL on the card-type, country and city screen. Elsewhere the value is left out entirely, as in the qualification and institute GetAll() calls. Those screens are moving to a single spelling, RecordStatus.All, and "Normal" is becoming RecordStatus.Active. Once the enum carries only the consolidated names, which the enum definition still needs a look to confirm, NONE probably stops compiling. Every call here has to be updated along with the others.

I'm choosing All over Active on purpose. These combos feed preselection from a saved employee row. The job-title screen's comment spells out the point: passing the "all" status keeps old saved titles selectable. If I filtered to Active here, an employee saved against a location or grade that has since been deactivated would find no matching item, and the preselection would quietly miss. What NONE actually did in the data layer is unclear from its name, so the business-layer GetAll handling still needs a look. My reading is that it meant "don't filter by status", and All keeps that. If NONE had really filtered something out, these lists would grow, which is the behaviour the job-title screen already documents as wanted. The city and country grid that moves to Active is a different case, and I'm leaving that choice alone.

All sixteen calls in this file get the same substitution, in both the preselecting block and the plain-fill block. Mixing values between the two would make an edit row and an insert row on the same screen show different lists. Nothing else around these calls changes. The casts, the placeholder item, the row loops and the key-based selection all stay as they are.

Some edge cases stay untouched. The comment at the top already notes that Tables[0] is read without a null or table-count check, so GetMaster must still return at least one table for the All status, the same as it must for NONE today. When a lookup comes back empty, the combo stays empty with no placeholder, and preselection is skipped for that list. That behaviour doesn't change. The other screens that change alongside this one need to be consistent too, and any remaining uses of NONE, all, ALL or Normal elsewhere in the project still need checking.

A test should build the screen's lists against data that includes both active and inactive records for each of the eight lookups. It should confirm that each combo contains every record plus the placeholder. It should also check that a row saved with an inactive key still gets that item selected. A second case should confirm that an empty lookup leaves its combo empty, and that the other combos still load.